When a Facebook login succeeds but nothing has subscribed to the listener's login response, the access token is dropped. TeldatiaFacebookManager.Instance.MyToken stays empty, so later calls that need the token fail. A successful login should always cache the token, whether or not anyone is listening. The listener should also stop receiving FacebookManager events once it is destroyed.

In LoginFacebookEvent, MyToken is assigned only inside the branch that checks LoginFacebook_Response != null. With no subscriber, the success result is ignored and the token never reaches the manager. The fix is to set MyToken on iResult before the null check. Subscribers should still be able to read MyToken while their callback runs, so the assignment has to happen before the invoke and not after it. I leave the failure path alone, so a failed login does not touch the cached token.

The component subscribes to loginSucceededEvent, loginFailedEvent and loggedOutEvent and never unsubscribes. A destroyed listener could still be called through those static events, and recreating it would stack duplicate handlers. An OnDestroy that removes the same three handlers pairs with the subscription. A test should log out, log in with no subscribers, and assert that MyToken holds a token afterward.